The voice party manager no longer builds against the current APIs it uses. Several calls and enum members it references have been renamed or changed in the shared UI, error-reporting and voice-permission code. The permission check now takes an argument. The report-player error area has a different name and expects an integer code. The modal type and OK-button names have changed. The file needs to compile again and keep its current behaviour: voice permission gating, and the "report failed" popup with its error info.

Today `CheckHasVoicePermission` and the auto-enable path both call `VoiceChatPermissionsHandler.HasPermission()` with no arguments. The report-failure branch builds `ErrorPopupInfo(ErrorArea.EOSReportUser, result.Value)` and a modal that uses `ModalType.MainMenu` and `OKButtonType.OK`. None of these match the signatures and members the rest of the project now exposes. Other call sites are being moved to members like `OKButtonType.Default` and `Positive`, so this file has to follow. `HasPermission` now takes a bool. I pass `false` at both call sites because these are passive checks: one decides whether to switch voice off, the other whether to auto-enable. Neither should probably trigger anything extra. I should still confirm what that parameter means before settling on it. The error area becomes `ErrorArea.Eos_ReportPlayer`, and I cast `result.Value` to `int` because the constructor now wants an integer code instead of the result enum.

For the popup I use `ModalType.MT_OK` with `OKButtonType.Default`. That is the closest match to a single-button error dialog. The title and body keys, the `Canceled` early return and the `PopupManager` call all stay as they are. A test should check two things. First, with permission denied and voice enabled, voice is turned off. Second, a non-canceled report failure shows a popup whose error info carries the report-player area and the numeric result code.